The test that checks measured pH and conductivity channels reach the print image as lines depends on graph settings left over from other tests. If an earlier test changes axis scaling or graph type, it can fail for unrelated reasons. It should set its own expected settings so it passes regardless of order.

MeasuredChannelsReachThePrintImageAsLines clears the graph data, feeds twelve points on two channels, draws, and then expects lines in the print image. It never sets the graph settings in GraphArchive. Those are static, so the axis-auto flags and the graph type are whatever an earlier test or the previous state left behind. If another test turns off CH1YAuto or CH2YAuto, the data could fall outside a fixed axis range. If it switches GraphType away from lines, the drawing would no longer produce lines. Either way this test would fail only because of run order.

I'm setting CH1YAuto and CH2YAuto to true and GraphType to "0", which I take to be lines, the graph settings' default. I'm doing this at the start of the test, before DataClear, and noting in the comment that these are the defaults. That needs the Data.Machine using. I'd rather set them in the test itself than rely on a shared reset elsewhere, because this test's assertion depends on exactly these values. Other tests that change these settings probably deserve the same treatment, and that still needs a look.